Data Setup's "Import Data..." opens the data wizard in a modal dialog, and no test exercises that path the way the presenter does. If the dialog ever opens on the wrong step, or opens on the source step with an empty grid, nothing would catch it until a user reports it. I want a regression test that opens the wizard for real data, inside the dialog the presenter uses. It should confirm that the visible step is the data-sourcing page and that the source grid on the first step shows the data's rows.

The wizard tests in this fixture build the wizard in a WorkItem, inspect its child sections and close it in a finally block. The existing test checks the names of the steps: "Step 1 - General Settings", "Step 2 - Choose Data Source", "Step 3 - Mapping", "Step 4 - Scaling". None of them goes through the dialog that Data Setup's "Import Data..." uses. That dialog is `ImportDataHelper` wrapped around a `DataWizard`, and its `Show()` is modal. So the gap is not one known defect but missing coverage. Which step is visible, and whether the source grid is filled, is only decided once the wizard is hosted and loaded with a real `DataWizardModel`.

I set up the same pieces the presenter needs. That means a fresh `WorkItem` with `LicenseReader` registered as `ILicenseReader`, and a `DataWizard` added through `SmartParts.AddNew`. The wizard is loaded with `new DataWizardModel(new EnginePortfolio(1000).Simulation.Data)`, so the source has real rows. I capture `ChildSections` into a list before showing the dialog, so I can inspect the steps while it is open.

`Show()` blocks, so I can't assert after it returns while the form is still up. I follow the pattern of the optimisation-wizard test elsewhere in the suite. A `System.Windows.Forms.Timer` ticking every 50 ms polls `Application.OpenForms` for a visible `XtraDialogForm` whose `Text` equals `ImportDataHelper.DEFAULT_TITLE`. On the first tick that finds it, the handler disposes the timer so it can't fire twice. It records the single visible child section and counts the rows of the one `GridControl` under `steps[0]`, using the `all` helper. It does the closing in a finally with `ForceToClose()`, so a failed lookup can't leave a modal dialog hanging the run. The asserts then run after `Show()` returns, on the captured values.

Polling by title is deliberate. Matching any visible `XtraDialogForm` could pick up an error box instead of the wizard. `SingleOrDefault` on visible steps means that if more than one step is visible I get an exception rather than a false pass. The test needs `Apartment(ApartmentState.STA)` because it drives WinForms and a modal loop.

Supporting changes are only usings: System.Windows.Forms, the DataWizard namespace, the DialogHelper namespace, and a static import of `McdmTests` for `all`. The test pins down two things: that `shown` is a `DataSourcingPage`, and that the source grid's row count is greater than zero. I don't assert an exact count, since that depends on the portfolio generator. I don't check `ChildSections` names either, since the earlier test already covers those. The wizard is still closed in the outer finally, like its neighbour.